Some identifiers in TruckDetail are misspelled or vague, which makes the class harder to read and search. The field that saves the scene's reflection intensity is spelled refIntencity. In the loop that toggles each option's Price and Owned markers, the array of slot names is called sender and the ownership flag is called br. Neither name says what it holds. The same kind of naming cleanup is going on across other scripts. I want these names corrected so they describe their contents, with no change to what the preview does.

TruckDetail keeps a float, refIntencity, that holds RenderSettings.reflectionIntensity when the preview opens. The preview then forces the intensity to 1, and OnDisable writes the saved value back. Further down, an array of "Middle", "Bottom" and "Top" drives a loop over the children of each Options slot. For every child except Remove and Close, it asks Prefs whether that item is bought (GetBoughtTopItem, GetBoughtMiddleItem or GetBoughtBottomItem, keyed on int.Parse of the child name). It then shows Price when the item is not bought and Owned when it is. The array is named sender, which reads like an event argument, and the flag is named br, which says nothing. The field name has a typo.

I'll rename these to refIntensity, slots and bought. This is a pure rename. No condition, Prefs call or GameObject lookup changes. The int.Parse caveat in the existing comment still holds. The field is private and used only where it is assigned in the enable path and restored in OnDisable, so both uses have to change together. The flag is scoped to the inner loop, and the array is a local declared just before the loops. I considered going further, for example folding the three-way branch on s into a lookup, but that changes structure. This cleanup should stay easy to review, so I'm leaving it alone.

To check it, the project should still compile. Opening the truck detail should still force reflection intensity to 1, and closing it should restore the earlier scene value. Bought items in each of the three slots should still show Owned, and unbought ones should show Price. The sibling renames in other scripts, such as trailerName in WelcomeInit and CompletedJobs in CompanyStats, probably need their own compile check. That is especially true where a Prefs member name changes and every caller has to follow.